Going back to the menu after a round leaves a second GameManager around. It builds its own starting buildings and resets costs, and the next round starts with building costs still raised from the last one, so starting money comes out wrong. Only one manager should exist, and each round should start with standard costs.

In Awake the manager claims the instance slot when it is empty and marks itself DontDestroyOnLoad. A second GameManager, which loading the Menu scene again probably creates, skips that branch but still runs BuildOnStart and the cost reset. ResetBuildingCost only runs after BuildOnStart. The building cost values live on assets and keep whatever the previous round raised them to, so the starting purchases are charged at inflated prices and Money no longer matches what a fresh round expects. The tests currently hide this by restoring Buildings[i].cost from StandardCosts before every Play.

I'll have the duplicate call Destroy(gameObject) and return, so everything after it runs for the single instance only. I'll also call ResetBuildingCost before BuildOnStart, keeping the later reset that undoes the raises from the starting purchases. That lets the tests drop the manual cost restore. They should pin down that the kept instance survives a reload with Money at 100, and that Return from the end screen, even after a Factory click raised a cost, gives a manager with 100 Money.